The localized-text lookup helper on `_xxxx_x_x__xx_x___x____` has an unreadable name, so every call site that fetches a UI or log message is hard to follow. Give it a descriptive name that says it returns text, keeping behaviour unchanged, so message-building code reads clearly.

In the default branch of this switch, a message is built by passing the result of `___xxx__xx____xx_xx_x` on the text class into a formatting call, along with a cast value. The helper takes a decoded key string plus an index and a flag, or in other places format arguments, and hands back the display text. Its name gives a reader nothing to go on, so I am renaming it to `GetText`, which states what it returns. I am only renaming it and leaving the arguments unchanged, so the overloads seen at other call sites keep resolving the same way.

A rename like this has to reach every caller, or the build breaks. The file-dialog title, event handlers, the integrity-issue description and resolution, the attachment messages and the change-log checkbox all call the helper and need the same update. A color in the change-log window is also getting a readable name, `PopupBackground`. A compile across the project is the main check. A test that asserts one message's text would confirm the lookup still returns the same strings.